Many source files in the DordaVik project carry `using` directives for namespaces they do not use, or that may no longer exist. Examples are DordaVik.Models, DordaVik.Entities, DordaVik.Controllers, PT.BaseControl and PT.DBA. Clear these out so each file imports only what it needs, and so the project builds without stale references.

This form file imports DordaVik.Models, DordaVik.Entities, DordaVik.Forms.Central_Screens, DordaVik.Utilitys, DordaVik.Controllers, PT.BaseControl and PT.DBA. As far as I can tell from the file, none of them is used. Probably they are leftovers from code that was moved or deleted. Some of these namespaces may not exist in the project at all, which would break the build or at least add noise and unclear dependencies. The same clutter appears across many other files, in business and form classes: DordaVik.Controls, DordaVik.Data, DordaVik.Invokes, Org.BouncyCastle and others. I want to clean them all in one sweep rather than file by file.

I am only removing directives, never adding any, and I am leaving code untouched. The risk is a type that one of these namespaces does resolve, for example something from PT.DBA or DordaVik.Utilitys. I still need to confirm that for every file, and where two namespaces declare the same type name, that removing one does not change which type a name binds to. The check is simple: the whole solution must compile cleanly with no new errors, and the app must behave exactly as before.